The generated IN-clause filter for MSSQL breaks when a list value contains an apostrophe: a name like O'Brien ends the string literal early and the query fails or means something else. Apostrophes inside values should be escaped so the SQL stays valid.

The writer emits a method that takes the formatted PropertyValue, sets quote to an empty string, and turns every double quote into a single quote. So the caller marks list items with double quotes, and these become the SQL string delimiters. An apostrophe already inside a value passes through untouched, and the literal ends early. I will have the emitted code double each single quote first and only then convert double quotes. The order matters. If I converted first, the new delimiters would be doubled too and the list would be corrupted.

Values that contain a literal double quote still turn into delimiters. That behaviour is out of scope here. The Oracle writer gets the same line, and the MySQL writer emits its own escapeValueLine, which still needs a look. A test should generate the method and pass a value such as "O'Brien","Smith". It should check for ['O''Brien','Smith'] inside the IN parentheses, with the bracketed column name unchanged.